The game session tests drive the game from underneath the player. They set the server console active by hand instead of opening it through the pause menu. They end a solo game without checking the game over screen or the leaderboard entry. They pause without checking that the pause menu appears and goes away, and they spectate without checking the HUD. The tests should go through the shipped screens and controls a player uses, and assert what those screens show. That way the tests catch a broken UI or a broken binding, and not only broken logic underneath.

Right now the server console test finds a root object named "ServerConsole(Clone)" in the active scene and calls SetActive(true) on it. A comment admits the console "starts hidden, as the pause menu's server controls do, and is opened from there". The test never goes there. The death test only checks that ZS_ServerManagment.Instance survives for 60 frames, that the main menu comes back and that the lobby is left without errors. The pause test checks timeScale, the mixer pitch and the camera stack, but never the menu itself. The spectating test checks the camera but not the HUD. So a missing button, a broken canvas fade or a wrong label would pass every test.

My plan is to reach the real UI. I'll add a small Find helper that looks up "<root>(Clone)" and walks a child path, so the lookups read as "HUD", "GameOver/Panel" or "Pause", "Menu/Window/ServerControls". ServerConsole becomes a Transform under the pause window's ServerControls. The test should first assert that it is inactive. Then it presses the pause key and clicks the Pause/Server button. For the click I want a real pointer click through ExecuteEvents with a PointerEventData on EventSystem.current, not a call to Button.onClick. That way raycast-independent handlers and the button's own interactability wiring get exercised. Before clicking, I assert that the button is activeInHierarchy, so a hidden button fails loudly. After the click I run 30 frames so fades and animations settle. Press is already here and other test classes want it for the ready key, so I'll make it internal. The waves, zombies and build mode tests can then press ReadyPlayer instead of calling ToggleReady directly.

For the solo death I'll add more checks. The game over panel must be active with its CanvasGroup alpha at 1. SurvivedFor should read "You survived 0 waves" and XP/Gained should read "+0 XP". The leaderboard is the part that needs care. I build the board name from LeaderboardEntryType with the level information, difficulty, build type and EGamePlayMode.Single. Before the death I assert that PlatformStats.GetRows for that board is empty, and afterwards I assert exactly one row. I read the player's cash just before calling Health.Remove. The row's Details should then be kills 0, floored cash, class 0 and wave 0. Pinning the order in the assertion message documents the layout.

There is one trap here. Leaderboard keys depend on the level assets, and TestGame.Reset recreates those assets, while the LeaderboardManager singleton made at an earlier boot lives on. A stale manager would key by old assets. So the HUD test file needs an assembly-level action that resets SimpleSingleton<LeaderboardManager> on each main menu load. With that in place, the "empty before" assertion means something and isn't polluted by an earlier test.

For pause, after 30 frames the Pause CanvasGroup alpha must be 1 even while timeScale is zero. That is the real edge case: a fade driven by scaled time would stall offline. After unpausing, the Menu/Window object must be inactive. For spectating, the HUD's Spectating/Text should be active and read "Spectating".

These tests should pin down visible outcomes only: what the screens show, the leaderboard row, and whether panels are open or closed. How the code gets there should stay open. The HUD test file should also move to the level's shipped HUD, for example the ammo digits under PlayerUI/Ammo/MinMax, instead of components built by hand. That keeps the whole suite consistent.